The scene scripts still import the Rays namespace even though they no longer need anything from it. That import stands in the way of dropping or reorganising Rays. The scenes should build cleanly without it, and the ending scene must keep setting the AllClear and NoContinue save flags as it does today.

Many files in the Scene namespace open with a using directive for Rays. In this file the only names that might resolve through an import are the save-data flags. On reaching the ending, the code always enables SaveData.SaveDataFlags.AllClear, which unlocks the ending track in the music room. When gameManager.continueFlag is false it also enables NoContinue. The file already imports GameData, so SaveData should bind there. With Rays imported as well, the bare name SaveData is harder to read and may clash if Rays or another namespace defines a type of the same name. That possibility still needs a look.

I'll drop the Rays import from every Scene file that carries it. Here I'll spell the flags out as GameData.SaveData.SaveDataFlags so their source is unambiguous regardless of other imports. I'm not adding a new alias, to keep the edit minimal. The files I'm not touching here still need checking for leftover Rays references. A test should confirm the project compiles and that clearing the game still sets AllClear, plus NoContinue only when no continue was used.